Garden interface panels misbehave when they are closed and reopened quickly. If a panel is hidden and shown again before its closing animation ends, it still gets switched off a moment later, so the player loses a panel they just opened. A panel that uses the slide-from-top effect never closes at all. The Pop effect's closing motion also looks wrong. Reopening should leave the panel open, and every effect should actually close the panel.

Hide on GardenInterface sets Visible to false, keeps the object active, and for most effects starts a tween plus a DelayedSetActive coroutine that turns the object off after 0.5 + Delay seconds. Show returns early only when Visible is true. Otherwise it activates the object and resets its scale, and it does nothing about a Hide that is still running. So a quick Back followed by a reopen leaves the pending coroutine and the scale or move tween in place, and the panel shuts again. My fix is to call StopAllCoroutines and DOTween.Kill(transform) at the start of Show. The coroutines are probably the only pending deactivations on this component, though that still needs a look before I rely on it. Hide also needs DOTween.Kill(transform) before it starts its own tween, so a Show animation still under way cannot fight the hide tween. Killing tweens on the transform is simpler than keeping handles to individual tweens. The SlideTop case in Hide does nothing, so the panel stays active. I will at least schedule DelayedSetActive after Delay. The Pop hide uses Ease.OutBack, which overshoots at the end of the shrink; Ease.InBack suits an exit.

A pathway test should do four things: open the buy-pathway panel, press Back, reopen it within the hide window, and assert that no "dialog closes" is logged. It should then set the effect to SlideTop and assert that Back logs the close for Interface/interfacePathway.